Splitting a polygon or a polygon surface into rectangles and triangles gives wrong results when the input's winding is not the one the splitter quietly assumes. An L-shaped outline given clockwise, or a surface whose holes are wound the "wrong" way, can split incorrectly. Holes whose edges lie on a shared line can also end up with a cut running along those edges. Callers should not have to care about vertex order. The split should be correct for any winding of the outline and the holes, and it should never produce a cut that runs through other vertices.

Today `Split(Polygon)` passes the caller's polygon straight into `SplitByReentrant`, and the surface split only clones the surface without normalizing it. The reentrant-vertex logic and the nearest-edge bridging to holes both depend on orientation, so a clockwise outline or a counter-clockwise hole reverses the sense of "reentrant" and "inside". My fix is to work on a clone: set the outline to counter-clockwise and every hole to clockwise with `SetClockwise`. Normalizing a working copy keeps the caller's objects untouched. The other option, making each orientation-sensitive helper branch on winding, would spread the same check across many places.

While tracing the hole bridging I found the loop over the other holes. It calls `containsBySubPolygon` but throws away the result, so a candidate sub-polygon that swallows a vertex of another hole is still accepted. I'll record the result, stop at the first hit, and skip that candidate, which is the same thing the frame check just above already does.

The diagonal search in the reentrant split checks only `IsContainedBy(polygon, diagonalLine, true)`. A diagonal that lies along collinear boundary, like the lower edges of two holes both on y = 10, passes that check but runs through intermediate vertices. That produces degenerate pieces. I'll also reject any diagonal that has some vertex lying on it, using `IsOnEdge(diagonalLine, v, false)`. I believe the `false` excludes the line's own endpoints, since otherwise every diagonal would be rejected, but I should confirm that.

The tests should pin down three things. First, an L shape whose vertex order is changed from the current test's order, which should give the same total area of 300. Second, the two-hole surface with its hole vertices reversed, which should still sum to 1300. Third, the square with a single hole, which should still sum to 800.